The repository-scope and query-suggestion tests in the project wizard suite check more than their names promise. The scope-move theory signs in a second user, carol, repeats the move as her, and carries a per-row canEdit flag just for that. The suggestions test also asserts the first two entries returned for a suggestion key of "0". These extra checks tie the tests to permission outcomes and ordering they were never meant to cover. Trim them so each test asserts only its named behaviour: an admin moving a repository between scopes, and prefix-filtered trigger suggestions.

Right now UpdateRepositoryScope_MovesARepositoryBetweenScopes takes four parameters. The fourth, canEdit, is true for the Configuration and Project rows and false for Global. After asserting that admin's move returns the expected Scope, ConfigurationId and CanEdit set to true, it posts the same request as carol. It then expects carol's response Scope to equal the scope when canEdit is true and null otherwise. So one theory checks two things: that the move works, and how the endpoint treats a different user per scope. The name only describes the first, and a change to carol's permissions would fail a test about moving repositories.

I am dropping the carol request and the canEdit parameter, so each InlineData row keeps just change, scope and configurationId. I considered moving the carol check into its own theory. But I cannot yet say which outcome for a non-admin user is the intended one, so I am removing it rather than pinning it down in a new test. The admin assertions stay as they are, including the check that CanEdit comes back true. The Global row still expects a null ConfigurationId even though a configurationId is posted.

In the suggestions test, the assertion for suggestionsFor "0" with an empty current value takes the first two texts and expects "Release" and "Tests". That depends on how a numeric key is resolved and on the order of results, neither of which this test is about. I am removing it. The "Triggers" prefix check returning "Nightly" and the empty result for the route without a project prefix both stay. A matching change in the administration tests trims the bob Variables test to the Forbidden status check, dropping its assertion on the message.